The toolbar customization screen has fallen behind two shared components. It still uses the old member names of the tree control and still looks up its strings through the old localization helper. Both have been renamed or replaced, and other screens have already moved over, so this screen no longer matches the APIs it depends on.

The screen should be brought in line with no visible change in behaviour. The same translation keys should give the same captions, group labels and action titles. Drag reordering, adding and removing actions, and group handling should work as they do today.

The screen builds two trees. The available tree gets one group node for each action group, with the actions placed under each group. The current tree lists the toolbar's actions in order. Captions are set in UpdateTexts, and node titles come from the action TitleKey values, with an optional suffix from additionalNames. All of these strings go through AppPaths.Localization.GetText. The separator node is built the same way in CreateSeparatorNode. The tree setup sets DragReorder on both trees. addButton_Click and removeButton_Click set IsUpdating on both trees around the batch, and the add path reads the selection from SelectedItems. Child nodes are attached with group.Nodes.Add and groupNode.Nodes.Add.

The tree control has changed its names. Reorder is now AllowNodeReorder. Suspending redraw is now IsDrawingSuspended. Multi-selection is now SelectedNodes. A node's child collection is now Children. Localization has moved to Charting.Localization2.Translate. Other screens are being switched in the same way: node Tag, Level, IsChecked, Text, HasChildren and NodeBounds replace older members there, and the dictionary and portfolio dialogs now call Translate. This screen is one of the remaining places still using the old names.

I am doing a direct rename at each call site. The other option would be a small local wrapper for lookups, or extension methods that keep the old names alive. That would leave two vocabularies for the same control and hide the migration. The other screens are calling the new members directly, so staying consistent with them is clearer. The top-level collection on the tree itself is still Nodes, so treeViewAvailable.Nodes.Add(group) does not change. Only the child collection on a node becomes Children. I have to keep that distinction straight and not rename blindly.

Every translation key stays exactly the same. That includes the dynamic "screen.customizeToolbarScreen." plus group name, the action TitleKey values, and the additionalNames values. Resource lookups should therefore resolve as before, as long as Translate reads the same key set. That still needs a look. The missing-key behaviour of Translate compared with GetText also needs a look. If one returns the key and the other returns an empty string, node text and the StripShortcut input would change for actions that have no entry.

The add and remove handlers must set IsDrawingSuspended back to false on both trees after the batch, exactly as the old flag was cleared. The existing comment about the flag names IsUpdating explicitly, so it will no longer read correctly. The rest of the file also needs checking for old members that these edits miss: the KeyDown handler, the drag handlers, and the code that reads the current tree back into a list of actions. The tree class, its node type, and the SelectedNodes return type also need checking, because the code assigns that result to a List of ConnectionNode.

A test should open the dialog and check three things. The title, labels, buttons and group headings should show the translated strings for the same keys. Each group in the available tree should contain its actions as children, with any additional-name suffix in parentheses. The separator should carry its translated title. Moving a multi-selection with the add button, and moving nodes back with the remove button, should put nodes in the right trees, with removed nodes returning under their group. Drawing should resume afterwards on both trees. Drag reordering should stay enabled on both trees, with group dragging allowed only on the current tree.